The tag editor breaks when a tag's stored data type number is not in the current protocol's list of data types. Opening such a tag throws instead of showing the form with no data type selected. Moving between tags also leaves the option checkboxes (unsigned, preceding zeros, show VIB code, BCD) ticked from the previous tag when the next tag's option value does not set them. The editor should open any tag cleanly and show only that tag's own options.

When the form loads a tag, it parses tag.DataType and looks up the matching entry with First(). If the number is missing from DataTypes, which can happen when a data type fits one protocol and not the other, First() throws. I switch to FirstOrDefault so selectedDataType can be null and the combo box just shows nothing. That null then has to be handled downstream. DataTypeBox_SelectionChanged reads selectedDataType.Number right after UpdateEnabledStatus, so it has to return early when nothing is selected. GetNrOfBytesTextBoxEnabled probably uses the data type further down, so it should return false when either the tag type or the data type is missing. Some other code may also touch selectedDataType, and that still needs a look.

The Option3 checkboxes are only ever set to true when the matching bit is present. Nothing clears them first, so they keep their state from the last tag, and an unparsable Option3 leaves them as they were. I reset the four of them to false before parsing. A related device form has the same kind of leftover checkbox for the private option, and there it gets cleared in an else branch when the bit check fails.

In TagTypeBox_SelectionChanged I move UpdateEnabledStatus to run right after selectedTagType is assigned, before the data-record branch. That way the enabled state reflects the new tag type before the IsDataRecordEnabled check and the record text handling run. Probably that flag or its bindings depend on the refresh, but I should confirm that. Tests should load a tag whose data type number is not in the list and expect no exception and no selection. They should load a tag with Option3 bits set and then one without, and check that the checkboxes clear. They should also check that the byte-count box is disabled when no data type is selected.